The Bom entity has no way to reach its alternative cycles, its alternative sheets or the boms that are versions of it. Callers want to navigate from a bom to these related records directly instead of querying them separately. Those collections should be available on the bom and never null, even on a freshly created one.

Today the Bom class starts its child collections, such as BomDetailBctValues, BomRawMaterialRestrictions and BomScoreTypes, as empty ObservableCollections in the constructor. It then exposes them as virtual navigation properties next to MainFatherBom. Nothing leads to alternative cycles, alternative sheets or versions. I am adding three virtual collections that follow the same pattern and start them in the constructor, so new instances never hand out null. The alternative sheets property keeps the singular name BomAlternativeSheet, because that is probably what existing callers use. A doc comment notes the odd name. Versions is a self-referencing collection of Bom keyed on OriginalVersionId, and its doc comment says so.

The EF mapping still needs a look. I need to confirm that OriginalVersionId is mapped as the foreign key for Versions, and that the relationships of BomAlternativeCycle and BomAlternativeSheet point back to Bom. Otherwise EF may infer a second shadow key. A test should load a bom that has versions and alternatives and check that each collection fills correctly. It should also check that a new Bom has empty, non-null collections.